The `OfficialFunction` enum ends at `TeamIfDelegate`. It has no values for head marshals, marshals, heads of competition, chief accountants, professional referees or professional scorers. These officials therefore cannot be recorded or ordered with a proper function. The enum also needs a value for a function that is not recognised.

Right now `OfficialFunction` stops at `TeamIfDelegate = 16`, and each member has an `EnumOrder` attribute that probably controls where it sorts. `IfDelegate` and `TeamIfDelegate` share order 15. In another file the official type enum with `Description` attributes is gaining HeadMarshal, Marshal, HeadOfCompetition, ChiefAccountant, ProfessionalReferee and ProfessionalScorer. This enum has to list the same functions so the two stay in step. I'm appending them as 17 through 22 rather than renumbering, because the existing values may be stored or serialized. I'm also adding `Unknown = 23` as a catch-all.

For ordering I'm giving the new functions 140 through 200 in steps of ten, with `Unknown` last at 200. I'm assuming the existing functions sort below that, but I still need to check their order values. Any mapping between the two enums and any parsing code that relies on these names still needs a look. A test should check that each new name parses and that the `EnumOrder` values produce the intended sort, with `Unknown` last.